The local variables in MenuPanel.Awake have names that say nothing. The 0.4-second duration shared by the back button's show, hide, scale-up and scale-down tweens is held in a variable called "num". A reader has to trace every use to learn that it is the tween duration. This belongs to a wider cleanup of misleading or meaningless local names across the UI and manager code. The duration variable should get a name that states its purpose. Tween behaviour must not change.

Awake builds four paused, non-auto-killing sequences for backButton. The show tween fades the button in from 0 and moves it up from an off-screen point 300 units below. The hide tween is the reverse. The two scale tweens run between a 0.7 scale and the current scale. All four read their duration from one float named num, set to 0.4f. The name hides what the value controls, even though it is used six times. I'm renaming it to tweenTime, which says it is the duration of each tween.

I thought about promoting the value to a serialized field or a class constant. That would change the component's surface or its inspector data, and this is meant to be a pure readability pass. Other files in the same pass fix names the same way: stageHButton, transformSizeDelta, endIndex, firstLevelPrevStage, and the misspelled InitizlizeObjects. So a local rename fits. I'm leaving endValue and startValue alone, even though startValue is the "from" target for scale-up but the end target for scale-down. The comments above them already explain that.

The change is purely lexical. The value stays 0.4f and every DOFade, DOLocalMove and DOScale call keeps its arguments, eases and From() usage. It also still passes the same duration in the same position, so the same C# compiles. A test would only need to confirm that the show/hide and scale sequences run for the same duration as before, with unchanged end states. No other code references this local, so nothing outside Awake needs to change.